In PlayUITweens, the loops in PlayTweens, ToggleTweens and CloseTweens name each UITweener `i`, so they read like index loops. I want clearer, descriptive loop variable names so the tween helpers are easier to read and maintain. Nothing should change in behaviour.

Right now each of these three methods walks the Tweens collection with a foreach whose variable is `i`. PlayTweens passes each element to EgoTool.ReplayUITweener along with forward and reset. ToggleTweens calls ResetToBeginning when reset is true and then Toggle. CloseTweens sets enabled to false. The name `i` suggests an integer index, but the element is the tweener itself. That is misleading, especially in ToggleTweens, where the one-line `if` calls methods on it.

I am renaming the variable to `tween` in all three loops and leaving the loop bodies and their call order as they are. It is a purely local rename, so no callers or other files depend on it. I am doing a similar naming cleanup in EgoDragAndDrop, where `enableScrip` becomes `cloneScript`. There is no behaviour to test beyond the class still compiling and the existing tween play, toggle and close paths working as before.